The level-building code in BuildScenes is hard to follow because several locals have meaningless numbered or generic names: obj2, obj3, obj4, obj5, transform2 and component. Readers have to trace each one back to work out whether it is the start blocker, the end marker, a coin or a smoke effect. That makes the start/end, coin and house-smoke setup easy to misread when someone changes it. I want these locals to have names that say what they hold. Scene construction must behave exactly as it does now.

The loop builds the level by walking transforms and acting on their names. For the start it clones baseCubeTrigger into obj2, makes it solid, puts it 12 units behind the start on z, and parents it to the start. It then searches root's children for one named "end", held in transform2. For that marker it wires ct_end, places a solid clone in obj3 17 units ahead, and re-parents the marker under unCombineRoot. For "coin" it instantiates this.coin into obj4, hands its Coin component the controller, and parents it to the marker. For houses, on a one-in-three roll, it instantiates houseSmoke into obj5 and randomises its ParticleSystem, held in a local called component.

Nothing is broken at runtime. The problem is readability. Numbered names like obj2 and obj3 say nothing about their role. In the end block, transform2 sits right next to the outer transform, so the existing comment has to warn that one line re-parents the start, not the end. Clear names make that kind of slip visible without a comment.

I'll rename only. obj2 becomes startBlock and obj3 becomes endBlock, since both are solid blockers at the two ends of the course. transform2 becomes endMarker. obj5 becomes smoke, and component becomes particles. For the coin I can't use "coin": a local Coin named coin already exists, and this.coin is the prefab field. I'll use coinInstance to keep those three apart.

I considered renaming the outer transform too. It shadows the MonoBehaviour's own transform property, which is probably the worse readability problem. But it runs through the whole loop body, well beyond these hunks, so renaming it here would make this change much larger. I'll leave it for a separate pass.

The redundant re-parent of the start inside the end branch, the .gameObject hop on coinInstance, and the order of operations all stay exactly as they are. Changing any of them would mix a behaviour change into a rename. The redundant line deserves its own look later. The existing comments still read correctly with the new names, because they talk about the start, the end and the 12 and 17 unit offsets rather than the old identifiers. Each new name is confined to its own block, so nothing outside these scopes refers to the old names. The compiler will confirm that.

Verification is mainly a compile plus a scene build compared against the current behaviour. The hierarchy must come out the same. There should be a non-trigger block 12 units behind the start under the start transform, and another 17 units past the end under the end marker. The end marker should end up under unCombineRoot. Each coin clone should be parented to its marker with its controller set, and the marker added to coinList. Smoke should spawn only on the random roll, with size, speed and lifetime in the same ranges. If there is a play-mode test that loads a level, these hierarchy checks fit naturally there.